The song-selection menu and several other menu screens are hard to read and risky to change. Field names mislead: the lists of loaded cover textures and intro audio sources are named as if they held paths, and the field holding a row's state label is called `_Stats`. Bundle file calls pass bare numbers such as 1 and 2, so nobody can tell which file kind or resolution is meant. There are also leftover unused locals, redundant casts and odd skin variable names. I want these cleaned up so the code says what it means, with no change in behaviour.

Today the select-song menu keeps two lists, `image_path` and `intro_path`. They do not hold paths. `_Load_Images` fills the first with `Pair<int, Texture>` entries for covers that loaded without error. `_Load_Intro` fills the second with the `AudioSource` it creates for each bundle. `Bundle_GetTexture` and `Bundle_GetIntro` then look entries up by bundle id. The word "path" is misleading here, because `_Load_Images` also builds a real `path` string for the WWW request. So I am renaming the lists to `image_Loaded` and `intro_Loaded`, and `_Stats` to `_State_Text`. That field holds the text drawn in the row's label: the state name by default, empty for Perform, and localized strings for Download and Buy.

The bigger readability problem is the magic numbers passed to `BLL.PathManager`. `File_Bundle_Exists(feBundle, 2)` and `File_Bundle_Path(feBundle, 2)` refer to the thumbnail, and `File_Bundle_Delete(gridRowItem.Bundle, 1)` refers to the high-resolution sound file. I am replacing these with `(int)BLL.PathManagerUrls.Bundles_Thumb` and `BLL.Api.Sound_Resolution.High`. I am not adding new constants in this class, because the project already has those enums. For this to change nothing, I still need to confirm two things. `Bundles_Thumb` must have the value 2 and `Sound_Resolution.High` must have the value 1. Also, `File_Bundle_Delete` must accept a `Sound_Resolution` directly, since C# will not convert an enum to int implicitly. If the parameter is still an int, that method's signature has to change too, or I keep a cast. `GetUrl_Bundle(rowItem.Bundle, 3)` in `_Load_Intro` keeps its 3 for now. I am not yet sure which enum member it maps to, and guessing would be worse than leaving it alone.

The rest is small cleanup. `data_Copy` gets a typed declaration instead of a cast of null. In the leaderboard branch, `menu_W2` becomes `leaderboardData`. The local `menu_W1_ARR_1_Active` is built with `ToList()` and never read, so it goes. That `ToList()` only copies the list and has no side effects, so dropping it only saves an allocation per update. In `_Load_Images` and `_Load_Intro`, the pattern of assigning `string.Empty` and then overwriting it becomes a single initialization.

The same tidy-up carries into the other menu screens. `NEW_SKIN` and `temp_skin` both become `skin`. The result screen drops a `(int)` on a value that is already an int, and drops a `.ToString()` on what is already a string. The loading window drops `(int)` around `Mathf.CeilToInt` and around constant arguments. One spot needs care: the casts around `window_width / 5` and `window_height / 5`. They are only redundant if those values are integral. If they are floats, the cast was truncating the Rect size, and removing it shifts layout slightly. I will check their types before I drop the casts.

Edge cases are mostly about keeping behaviour identical. The state label must still show the enum name for Downloading, since that case sets no localized string. Thumbnails that fail to load must still fall back to `_Default_Pic`. Deleting from a row must remove the same file as before and then call `_Refresh`.

For testing, I would pin down a few things. The enum values must equal the old literals, which a simple assertion on `(int)BLL.PathManagerUrls.Bundles_Thumb == 2` and on `Sound_Resolution.High` covers. A bundle with a thumbnail on disk must still get its texture from `Bundle_GetTexture`, and one without must get the default. After an intro loads, `Bundle_GetIntro` must return the created source. A manual pass over the select-song rows, the result screen and the loading window should confirm that the text and button layout look unchanged.